The UI timers, schedulers and time formatters hard-code 3600 as the length of an hour, scattered across many files. Game time is counted in simulation ticks, so every hour conversion should draw on the one authoritative definition. Then it stays consistent, and a change to the tick rate does not leave stale literals behind.

In the crafting contest countdown, the remaining time is 54000 minus the time of day. That is split into hours by dividing by 3600, and into minutes by taking the remainder mod 3600 and dividing by 60. Minutes are padded to two digits. The same 3600 literal shows up in the bake-off and fishing day timers, TimeDisplay, the GameData time-of-day tags, Scheduler buffers and slots, SleepOverlay, MoodletContainer and QuestBoard. FarmTime already has TICKS_IN_DAY, so an hour constant next to it is the natural home. I'll route every hour conversion through FarmTime.TICKS_IN_HOUR instead of adding a local constant in each class. That keeps one definition.

Only the hour literals are replaced. The divide-by-60 for minutes and the 54000 cutoff are left alone. TICKS_IN_HOUR has to equal 3600 so the output does not change. A test should pin down that 36000 still gives 5:00 and that single-digit minutes stay padded.